The building folder path (the save folder, then "SAVE", then the trimmed building name) is built by hand in two places in the main form: the photo dialog and the type-B report button. If the two copies drift apart, photos and the report end up in different folders. Both should come from a single definition so they always agree.

Right now FrmMain builds the same string twice. It loads clsConfig, takes FolderInfo.SaveFolder, appends "\SAVE\" and then Trim(_Data.Info.TatemonoName). One copy is assigned to frm.Path for the dialog. The other is in btnReport_Click, which appends a trailing "\" before calling CreateDirectory and composing the .xlsx name. Keeping two copies is how a mismatch creeps in, for example if someone drops the Trim or changes the subfolder in only one of them. I'll move the expression into a small private function on the form that returns the path with no trailing separator. The dialog uses it as is, and the report code adds "\" itself, so both results stay exactly what they are today.

I'm not storing the path in a field, because the config and _Data.Info.TatemonoName may change while the form is open. Computing it on each call keeps that behaviour. The file name in the report still uses Trim(TatemonoName) on its own, which is fine. A test should check that both callers produce identical folder strings, including when the name has surrounding spaces.